When the pause menu loads saved options, the saved fullscreen or windowed mode gets applied at the wrong size. The saved window size should be restored together with the saved mode. Otherwise the player's chosen resolution is lost on load.

Right now LoadFullscreenMode reads the saved fullscreen flag and calls Screen.SetResolution with Screen.width and Screen.height. The comment assumes that LoadResolution has already run in OnEnable, so the saved size would already be in effect. That assumption is wrong. A SetResolution call only takes effect at the end of the frame, so within the same frame Screen.width and Screen.height still report the old size. This second call then probably overrides the size LoadResolution just requested, and the old dimensions win.

The fix is to use PlayerOptions.Current.resolutionWidth and resolutionHeight directly, and fall back to Screen.width and Screen.height only when either value is not above zero. That covers a fresh profile with nothing saved. Reordering the calls would not help, because the end-of-frame delay stays the same. I also want to check that LoadResolution treats a missing size the same way. A test should load a saved size together with windowed mode and confirm the final resolution matches the saved size.